Permission resolution in the web view does not match how the hub grants access. A data-domain pattern like "Plant*" is treated as matching anywhere, so it also grants rights on "OldPlant1". Every non-root folder is assumed to inherit its parent's rights regardless of its stored setting. When no default web path can be determined, lookup carries on with nothing to look up. The web view should report exactly the permissions the hub would enforce.

The wildcard fallback takes each stored Data permission with the same name, turns its DataDomain into a regex by replacing "*" with ".*", and calls IsMatch case-insensitively. Because nothing anchors the pattern, a match anywhere in the domain counts, so "Plant*" also accepts "OldPlant1". The hub matches from the start of the domain, so I'll put "^" in front of the built pattern. I'm not anchoring the end. A pattern without a trailing star would then still match longer domains, and making that stricter without checking the hub's behaviour could break grants that work today. I'll keep the regex options and the first-match-in-dictionary-order rule, and rewrite the comment so it describes the anchored behaviour. One edge case still needs a look: other regex metacharacters in DataDomain are not escaped.

In the inheritance check, any folder other than "/" returns true straight away, and only the root consults m_PermissionContextsThatInheritPermissions. That hides any folder whose stored flag says false. I'll have every folder read the flag, and a folder with no entry falls into the existing else branch. Separately, when no web path is supplied, GetDefaultWebPath can probably return null, and the lookup key is then built from nothing. I'll return null early in that case. Tests should cover: "Plant*" matching "Plant1" and not "OldPlant1"; a non-root folder flagged false not inheriting; and a null default web path giving a null permission.